Forest animals that wander far off are sometimes never removed. Cleanup only gets queued when a spawn attempt goes through, so once the herd is full or the spawn roll fails, strays stay for good. Battle units also start without their unit type's health, so health bars draw wrong. Both should be fixed, with tests covering the forest cleanup and the starting health and bar.

In sc_forest2.CreateAnimal, Invoke("DestroyAnimals",1) is only reached after the early return for random==0 or animals.Count>max_animals. A full forest therefore never runs its despawn pass. I'll queue DestroyAnimals right next to the CreateAnimal re-invoke at the top, so every attempt schedules cleanup. The other fix would be to duplicate the invoke before each return, but that is easy to miss again. In sc_game, spawned men get a unit and a team, but health is never copied from unit.health. I'll copy it there so each man starts with its type's value.

The existing forest test adds one transform four times, so it can't show that a single animal was removed. I'll use four separate stub objects and run 3600 frames, expecting the count to stay at 4, so nothing near the forest is culled. Then I move one stub to z=300, run 660 more frames, and assert it is destroyed and gone from animals. That probably needs the stub to count as out of range, which I still need to check against DestroyAnimals. In the battle setup test, every unit should have health 100, and after a frame a bar_fill draw ending in ", 66, 13)" should appear.